The level manager still checks whether a Boov is foomping through Boov's old nested state enum. Boov's states now come from a shared set of state values, so those references no longer build. The level manager should use the new foomping state so the project compiles again. Selection, release and move counting around foomping Boovs must behave exactly as they do today.

The level manager reads a Boov's foomping state in three places, all through `Boov.States.Foomping`. While the player drags, a Boov is not added to a non-empty selection if either the touched Boov or the first selected one is foomping. On mouse-up, a selection of exactly one foomping Boov still moves the game to `Cascading`. When the cascade is set up, that same single foomping release sets `_isCurrentCascadeAMove` to false, so it does not count as a move. Boov's states are moving off the nested enum; elsewhere the alive check becomes `Boov.StateNormal`. That leaves these four references pointing at something that no longer exists.

I could keep a compatibility enum inside Boov, but that would leave two parallel ways to express state. Instead I will point each check at `Boov.StateFoomping` and leave every condition as it is: the same `Count == 0` and `Count == 1` guards, and the same `==` and `!=` tests. I should also look through the rest of this file for any other uses of the old enum. A test should check three things. Releasing a lone foomping Boov still cascades without using up a move. A foomping Boov is still refused once something is selected. A normal Boov can still be chained.